The help screens in the manual form load their screenshots from the System\画像 folder next to the executable, and the relative part of each path is written with backslashes. Where backslash is not a directory separator, probably on a non-Windows runtime, these lookups fail: Image.FromFile throws, nothing catches it, and the help topic stops without its picture. The 立体再生 and 立体制作 topics, and the other help forms, should find their images on any platform. Behaviour on Windows and the exact file names, with their full-width characters and spacing, must stay the same.

Each topic handler in HomeManualForm2 builds a string from GetExeAppPath() and a literal such as "\System\画像\立体再生\立体図.png". It passes that string straight to Image.FromFile and puts the result in PictureBox6 for the 立体再生 topics and PictureBox5 for the 立体制作 topics. Windows treats the backslashes as separators, so the lookup works there. Where the separator is '/', each backslash is probably read as an ordinary character in one long file name. That file never exists, so FromFile throws FileNotFoundException. No handler catches it, and the topic ends with its text filled in and no image.

The fix is to write the relative part with forward slashes, for example "/System/画像/立体再生/立体図.png". Windows file APIs accept '/' as well as '\', so nothing changes there, and a '/' platform can now resolve the path. Mixing separators is also fine on Windows: GetExeAppPath() may return a folder written with backslashes, with '/'-separated segments after it.

I'm choosing not to rebuild each path with Path.Combine or Path.DirectorySeparatorChar. That would split every literal into several pieces, and these names are fragile: the comments elsewhere warn that they must match the files character for character, including full-width characters, a full-width space in some names and two half-width spaces in others. Keeping each path as one literal, changing only the separators, keeps that exactness easy to check and keeps each path searchable as one string. In HomeManualForm2 the folders 立体再生 and 立体制作 and every file name (立体図, 立体, 追加データ, 再生, 詳細設定, 概要, 立体制作) stay exactly as they are. The PictureBox5/PictureBox6 targets, the text written before each load, and the way the image is set are also unchanged.

Edge cases. GetExeAppPath() is expected to return the folder without a trailing separator, since every literal begins with one. When GetEntryAssembly returns Nothing, it returns "". The path then starts with "/System/…", which still resolves from a root, as the old backslash form did from the current drive root on Windows. I'll update the comment in 設計基本諸元設計 that describes this case so it names the System paths in their new form. The "\User\..." paths mentioned there are outside this change and need a separate look. This change does not touch the facts that FromFile keeps the file locked and that missing or invalid images throw.

The same pattern appears in the other help forms, so they change together: ホームソフト解説 (including the 注意事項 and 解析 images), HomeManualForm's 触線 screenshots, 図取説's 特性図 images, and 設計基本諸元設計's 基本諸元設計(方法) overview. Fixing only one form would leave the others broken in the same way. I should also search the project for any other GetExeAppPath() & "\System\..." concatenations I may have missed. The comment in 図取説 says the relative part starts with a backslash and refers to System\画像, so it needs rewording to match the new form.

A test should build each image path the way the handlers do and assert two things: the relative part contains no backslash, and the file exists under the executable's System/画像 tree. It should check the exact names too, especially "解析  概要.png" with two half-width spaces and "解析　フォーム.png" with a full-width space, so the separator edit does not alter them. Ideally it also opens each topic on both Windows and a '/'-separator runtime and confirms that the expected picture box gets an image.